The test harness's simulated browser cannot drive the positions list (cargos) as a real browser would. Form scraping skips dropdowns and can cut an input tag short when an attribute value contains a ">". Tests also cannot read cookies the browser holds. Posting that page's filters and order must carry what a browser would send, and tests need cookie access to check the encrypted links the list produces.

Today Fields() collects only input elements, matched with a pattern that stops at the first ">". If a quoted attribute value contains a ">", as a GeneXus-rendered value or event attribute probably can, the tag is truncated and the name or value comes out wrong. Select elements are ignored entirely. The cargos page filters by area and department and orders through dropdowns, so a form built from the page is missing vDCARID, vDCDEPID and vORDEN, and the post is unlike a browser's. I am letting the input pattern step over double-quoted runs, so a ">" inside quotes no longer ends the tag. For each select, I take the last option marked selected, or the first option when none is marked, which is what a browser submits. A select with no name or no options is skipped.

Separately, the new link and redirect checks encrypt parameters with a key derived from the GX_SESSION_ID cookie. The test needs that cookie to decrypt what it reads, so Browser gets a read-only CookieValue that returns an empty string when the cookie is missing. The list tests should show that a posted form keeps the defaults of every select, and that a changed vORDEN reorders the rows and the order holds on a later Get.